The main window's code no longer compiles in this build. It still imports a long list of namespaces and refers to screens that are not part of this product: the BriviRen.Pharmacy list and goods-receipt screens, plus two older import-error dialogs. The shell should build again without changing what other channels see. Pharmacy-channel ("P") terminals should get the standard counter list and goods-receipt screens. Picking an "Error.xls"/"Error.xlsx" file during item or price import should still open an import-error dialog with the same titles as before.

Right now this partial of the main view model opens by importing dozens of namespaces. They include MivoLix.Views.Product, Policy, Promotion, Order, several Master_Data subfolders, MivoLix.Report, BriviRen.Exceptions, BriviRen.Framework.Config and DevExpress.Xpf.DemoBase. Many of these probably no longer resolve in the projects this build compiles, and the sibling partials of the same class are dropping the same set. With Microsoft.Win32 imported alongside so many others, the bare name OpenFileDialog that the import handlers use is probably ambiguous. I will strip the dead imports and add an alias so OpenFileDialog means Microsoft.Win32.OpenFileDialog. That keeps the handlers' declarations untouched.

The two import handlers each check whether the chosen file name ends in "Error.xls" or "Error.xlsx". If so, they build an error dialog and show it through IWindowManager. One uses ErrorDialogImportItemModel and the other ErrorImportPriceModel, and neither type is available any more. The import-error dialog that is available is ErrorImportDlgModel, and its constructor takes an array of BriviRen.Common.Model.ErrorImportDTO. These handlers have no error rows of their own at that point, so I pass an empty array. I keep the existing DisplayName lookups, "ErrorImportItemView" and "ErrorImportPrice", so each dialog keeps its title. The edge case: the dialog will now open with no rows. I still need to check whether the old models filled themselves from somewhere when built without arguments. If they did, that content is lost here, and someone should decide whether these handlers should pass real errors.

Two channel branches point at BriviRen.Pharmacy types. The counter list uses PharmacyListViewModel when Terminal.Channel is "P", and the goods receipt uses BriviRen.Pharmacy.StockTransfer.AddGoodsReceiptModel under the same test. The sibling partials settle the same problem for the sales-target and terminal lists by giving every channel the standard screen. I do the same here. "P" gets InventoriesListViewModel and the unqualified AddGoodsReceiptModel, and I keep the early return and the "PharmacyList/Title" and PharmacyAddGR_Title captions. I considered dropping the channel tests entirely, since both branches now open the same counter-list view model. Keeping them keeps the pharmacy captions and leaves the edit small and easy to revisit if those screens come back.

I need to confirm which AddGoodsReceiptModel the unqualified name binds to once the imports are trimmed. It should be the retail one that the else branch already uses. If two remaining namespaces both declare it, the compiler will complain, and then I would qualify it. The same goes for ErrorImportDlgModel and for InventoriesListViewModel, which must resolve through the namespaces I keep, such as MivoLix.Views.Sale, Inventory or Master_Data.Inventory.

I am not touching behaviour outside these spots. The other partials handle their own imports and pharmacy branches, and any leftover BriviRen.Pharmacy reference elsewhere still needs a search once this file compiles. Removing an import that is still in use will show up as a build error, so the compiler is the check on the trimming.

A test should pin down four things. The shell builds. On a terminal with channel "P", the counter-list command opens InventoriesListViewModel under the pharmacy title and returns without also opening the retail tab. The goods-receipt command on "P" opens the retail AddGoodsReceiptModel. Picking an "Error.xlsx" file in both import paths shows ErrorImportDlgModel with the expected localized DisplayName and an empty error list, and no exception is thrown.